The J9 test currently checks only the virtual camera "VD000001". It verifies that the device test dialog forces Mono8 on open, switches the destination pixel format in the RGBx888Planar test step while images keep arriving, and restores the caller's original format (Mono16) after closing. We also need to know that this holds for the BlueFOX-type camera "BF000002", because the restore depends on the camera's acquisition behaviour and could differ between device families. The test should cover both cameras and fail if either one leaves the wrong pixel format behind.

Right now J9 gets "VD000001" through Camera.Get and opens it. It writes idpfMono16 to an ImageDestination and opens DeviceTestDialog. It then asserts that SetDevice succeeds and that the format has changed to idpfMono8. Next it waits for a frame rate above zero, turns off AutomaticMode, goes to step index 1 and expects the name "RGBx888Planar", the matching destination format, and three image channels. Finally it closes the dialog and waits until Mono16 comes back. None of this is tied to the virtual device except the serial number, so a second camera such as "BF000002" could go through the same steps.

The simplest approach is to loop over both serials and keep the whole sequence inside the loop body. I could split it into a parameterised test with one case per camera. That would be cleaner to report, but the sequential loop also checks that a second device works in the same process after the first dialog has closed. I rename the test to say it runs on each camera. Closing is asynchronous: the worker thread probably finishes its current frame before restoring the start format. That is why the final check stays a Wait rather than a plain assertion, and also why the NeuroCheck host now sleeps briefly after the modeless dialog's message loop ends, so the device stays open long enough for the restore.

The test should pin down, for each camera, four things: Mono8 is set at open, the format follows the manual test step, live images with three channels arrive, and the original Mono16 is back after close. I should still check whether devices need closing between iterations. If an assertion fails on the first camera, the second one is not tested, which is acceptable here.